The siege battle controller reuses the name `temp` for three unrelated things: the city siege parameters in `InitFightInfo`, the loaded enemy asset in the boss-spawning coroutine, and the deserialized drop list in the victory reply handler. The reward loop also uses vague or misleading names such as `tempmoney`, `templvzpoint` and `jjczhanxun`. This makes the reward code hard to read and review, and it is easy to mix up the new total with the delta. I want these locals to have descriptive names, with behaviour left exactly as it is.

Today `InitFightInfo` looks up a `CitySiegeParam` by `SiegeManager.instance.FightCityID` into a local called `temp`. If the lookup fails it logs an error and falls back to `LOGICMODE.Capital`. Otherwise it copies `fightBossID` and starts `BirthBossLogic`. In the spawning coroutine, another `temp` holds the `Object` returned by `GetLoadedAssetbundle`. If the load state says it is still loading, the coroutine waits on `FinishLoadRes`, fetches the asset again, and then instantiates it at `playerTwoPos`. In the win handler a third `temp` holds the `TempOpenEmailGetItem` deserialized from `reply.getitems`. The loop walks `temp.getitems` and branches on the type string: money, jjcpoint, item, citysiegepoint, gold and silvernote.

Nothing is functionally wrong here. The problem is readability. In the reward loop each branch other than item parses a value that is the player's new total, reads the old total, sets the new one, and passes the difference to `GetAwardPanel.SetItemToPanel`. The names hide this. `tempmoney` and `tempGold` read like deltas when they are totals. `templvzpoint` and `jjczhanxun` are unclear. The silvernote branch already uses `newSilver` and `oldSilver`, which shows the right pattern. The other branches should follow it.

So the plan is a pure rename. `temp` becomes `cityParam`, `enemyPrefab` and `drops` in the three scopes. Inside the branches the names become `newMoney`, `newPoint`/`oldPoint`, `newSiegePoint`/`oldSiegePoint` and `newGold`. I am deliberately not restructuring the loop, for example by pulling the repeated parse/set/report shape into a helper or a switch. That would be tidier, but each branch calls a different setter (`SetMoney`, a `JjcPoint` property, `CITYSIEGGEMONEY`, `SetGold`, `SetSilver`), so a helper would need delegates. That is more change than a readability pass justifies, and it risks altering behaviour in a network reply path. I also leave the redundant `new TempOpenEmailGetItem()` before deserialization in place, only renamed, to keep the change mechanical.

I need to check that the new names don't collide with anything. `enemyPrefab` lives inside the `if (enemyObject == null)` block. `drops` and the per-branch locals are scoped to the reply handler and its branches. I should still confirm that no field on `SiegePKController` is already named `drops`, `cityParam` or `enemyPrefab`. A local with the same name would shadow it quietly and compile fine. The coroutine is invoked by string (`StartCoroutine("BirthBossLogic")`), so I must not rename the method itself, and I don't.

Every reference to the old names has to move together, including the two `SiegeResultPanel.instance.UpdateInfo` calls, which pass the drop list in both the `holidaitems` and the empty-string branches. The item branch keeps `ti`, `iinfo`, `newnum` and `oldnum`, and `ShowGetItem` is untouched. The silvernote branch only changes its reference to the drop list. No other file should need edits, because all of these are locals.

A test should pin down that behaviour is identical. Feed a reply whose `getitems` contains one entry of each type. Check that player money, jjc points, siege money, gold and silver end up equal to the parsed values, and that the award panel receives new minus old for each. A null city param should still route back to Capital, and a loading asset should still be awaited before it is instantiated. In practice, a clean compile plus a manual siege win with mixed drops is probably the realistic check.